The customer-spawning code in ActorFactory uses hard-to-read local names. The list of guest configs is called "guestVaule", and the loop variable is "vaule". These misspellings make the weighted guest pick harder to read and search. Give these locals clear, correctly spelled names so that spawn behaviour stays exactly the same.

When a Customer is spawned, the code reads the GuestVauleCfg configs into a local list, sums RefreshPro into totalPro, and rolls randomPro in that range. It then walks the list, subtracting each weight until the roll falls below one, and that entry becomes guest. The list local is named guestVaule and the loop variable vaule. Both are misspelled, and the list name is singular even though it holds a collection. I am renaming them to guestValues and guestValue. That reads as a collection and one element, and it doesn't clash with the existing guest result variable.

I am leaving the GuestVaule and GuestVauleCfg type names alone. They are probably tied to config data or other files, so renaming them is a bigger job. This is a rename of locals only, so the comparisons, the subtraction, the break, and the comments about the weighted pick and the empty-list fallback all stay as they are. Nothing outside this method refers to these locals. Existing behaviour covers it: weights 2, 3, 5 with a roll of 4.0 should still pick the second entry.